The scratch board that the solver works on is called `Crek` everywhere in the form code, and the name says nothing about its purpose. It is the copy that the board is saved into before `SUD_ITERATIV_LOESEN` counts solutions, so the board on screen stays untouched until the result is known. Anyone reading the uniqueness checks, the symmetric removal, or the solution-count paths has to work out what `Crek` is. I want it renamed everywhere to a name that says it is the checking board, with no change in behaviour.

Right now every uniqueness or count check follows the same pattern. It calls `ARRAY_SPEICHERN(board, Crek)`, runs `Crek.SUD_ITERATIV_LOESEN` with a cap such as 2, 3, 300, 301, or one more than the allowed maximum, and then copies `Ergebnis` back from `Crek` into `board` only when the count permits it. In one place the direction is reversed: when more than one solution is found after the givens are checked, `ARRAY_SPEICHERN(Crek, board)` restores the board from the scratch copy before `RemoveSelfSymmetric(65)` runs. `SYM_LOESCHEN_SETZEN` also edits candidates and values on `Crek` alone, and clears `board` only if the reduced grid still has exactly one solution. The logic is sound. The problem is only that the name `Crek` hides the object's role, so the comments all have to keep explaining it.

I'm choosing `CheckBoard` because it states the one job the object has: it is the board the checks run on. An alternative would be a comment on the field and leaving the name as it is, but the name shows up at dozens of call sites across several form files, and readers meet it there, not at the declaration. A plain rename keeps every call identical, including the argument order in `ARRAY_SPEICHERN`, which matters because of the reversed restore. It also leaves the caps passed to `SUD_ITERATIV_LOESEN` and the checks against `iAnzLoesungen` and `iAnzStartLoesungen` unchanged.

Besides the call sites in this file, the field declaration and every other use in the partial form files have to change together, or the build breaks. That includes the hint logic gated by `bOpti[10]`, the input validation, the load, start and count paths, and the symmetric deletion helper. Comments that name the scratch copy need the new name too, so they don't point at an identifier that no longer exists. I'll grep for any leftover `Crek` in the files I haven't opened, and probably in the designer or initialisation code as well, to confirm nothing still refers to it.

Since nothing about behaviour should change, the tests should pin down that current outcomes hold. A puzzle with a unique solution still fills `Ergebnis` and sets `MitLoesung`. Contradictory givens still reach `fFEHLER_HINWEIS`. More than 300 solutions still produces the "UNGÜLTIG" status text. Symmetric removal still leaves a grid with exactly one solution. A clean compile is the main check, because a single missed reference cannot build.